The auto-play and move-arrow toolbar buttons can show a checked state that doesn't match whether auto-play or move arrows are actually on. Clicking them should toggle the feature, and the button should always reflect the real setting, so users can trust the toolbar.

Right now the designer sets CheckOnClick = true on autoPlayToolStripButton and moveArrowToolStripButton. That means WinForms flips Checked on its own before any Click handler runs. The feature's state is probably also toggled, and the button's Checked probably re-synced, by the command or handler code. When both happen, the toggle can be applied twice or left out of step. It can also go wrong when the action is turned down or the state is changed another way, such as a menu item or a shortcut. I still need to confirm how those handlers set Checked.

I could keep CheckOnClick and treat the button's Checked as the source of truth. But that breaks as soon as another path changes the setting. I'd rather have the setting drive the button's look, so I'm dropping the designer flag. I also need to make sure some code sets Checked from the real state after each toggle. A test should click each button once and then twice. Each time it should check that Checked matches the underlying setting, and that toggling by another route updates the button too.